The three loops in LogicalTreeResource that walk a resource's logical tree tags declare the loop variable with no type. What `tag` becomes then depends on project inference settings, and the loop bodies rely on it being a LogicalTreeTag. I want each loop to state that type outright so the file builds and behaves the same whatever those settings are. Removing, listing and renaming tag folders should keep working as they do now.

Three places iterate over `TagsProperty.Value.OfType(Of LogicalTreeTag)()`, the first through a `ToList()` copy, with a bare `For Each tag In ...`. The first removes every logical tree tag from a resource. The second builds a list of tag and formatted folder path pairs. The third rewrites tag paths that start with `strOldPath` when a folder moves. Each body calls `tag.Data.Value` or `Remove(tag)`, so each needs `tag` typed as LogicalTreeTag. With a bare declaration that typing comes only from inference. If inference is off, the variable probably ends up as Object and the member access turns late-bound, or the loop fails to compile, depending on the other options. Nearby files are being brought in line with changed enum names and APIs, so the loops probably need to stop depending on that setting too.

I'll write `As LogicalTreeTag` on all three loops rather than changing project options or adding casts inside the bodies. That keeps each loop self-describing. Because `OfType` already filters to LogicalTreeTag, the implied conversion cannot fail. The removal loop still walks the `ToList()` copy, so removing from the live collection while iterating stays fine. Tests should cover clearing all logical tree tags, listing tags with their formatted paths, and renaming a folder so that only the matching tag paths are rewritten.